The startup command looks up proxies by hand-typed strings such as "MainProxy", "LobbyProxy" and "ConnectionProxy", and so do several mediators, the connection code and a test bench. If a proxy's registered name and one of these copies ever differ, the lookup quietly returns null. The failure then shows up later, as an IntercomProxy handler that is null or a NullReferenceException when data contexts are set. Proxy lookups should refer to each proxy's own declared name, as the ChatProxy lookup already does, so that a mismatch cannot creep in unnoticed.

Today StartupCommand does two kinds of lookup by name. It registers IntercomProxy handlers for "Destination_App", "Destination_Client" and "Destination_Login", and it sets DataContexts on the main page, the lobby control, the chat control and the login control. Every lookup but one passes a string literal to Facade.RetrieveProxy. The chat lookup already uses ChatProxy.NAME. The comment above the handler registration says the names must match the proxies' registered names, or the handler is null. That rule is kept only by convention. The `as` casts turn any mismatch into a null, and nothing at the call site complains.

I'll replace each literal with the proxy class's NAME field: MainProxy.NAME, LobbyProxy.NAME, ConnectionProxy.NAME. I still need to check that each of these classes declares NAME and passes it to its base constructor, the way ChatProxy does. If one of them doesn't, it has to, or this turns into a silent behaviour change. I prefer this to keeping the literals and adding a test of each string. It puts the name in one place, and the compiler catches a renamed class. The "Destination_*" strings are intercom routing keys, not proxy names, so they stay as they are. The same goes for the "App_Create_NewGame" command name.

The same literals show up elsewhere, so those call sites change too. That covers the test bench in GBusinessTest, the reconnect path in the object sender, MainMediator and LobbyMediator, and the GameProxy lookup in the main model, which needs a using for the Okey model namespace. In the facade, the "App_Startup" notification name should become a shared constant, so that Startup and the command registration can't drift apart. A test should register the proxies, run the handler registration, and check that each destination resolves to a non-null handler. It should also check that each proxy's registered name equals its NAME field.